In the panel job tests, several tests start a timer that answers message boxes. Each one only stops its timer at the end of the test body. If an assertion fails partway through, that timer keeps running and keeps closing or reading message boxes while later tests run. This can make unrelated tests fail or behave oddly. The test class already has a per-test disposal hook meant to stop the answerer whether the test passed or not. Every test's answerer should be stopped that way, including after a failure.

The test class implements IDisposable and has a private field, answerer, of type Timer. Its doc comment says the timer is stopped after each test whether the test passed or not, because xunit disposes the class after every test. The individual tests don't use that field, though. Each one declares its own local answerer, either from Answer(messages) or Answer(messages, reports), or as a hand-built Timer with a 100 ms interval and a Tick handler that scans Application.OpenForms for message boxes. The local shadows the field, so the field is probably never assigned. Whatever Dispose does with it has nothing to stop, and the only thing that stops a test's timer is the answerer.Stop() call near the end of that test.

That final Stop only runs if every earlier line succeeds. If Assert.Empty(messages), an Assert.Equal on the SQL result, or the ValidateToolStripMenuItem_Click run throws, the method exits before Stop is reached. The timer keeps ticking. In the hand-built case it keeps adding text to a list no test reads and dismissing any message box it finds. A later test that relies on seeing or answering its own message boxes could then race against a stale timer. That is the flakiness I want to remove.

My fix is to have each test assign to the field instead of declaring a local, so the existing Dispose path owns cleanup. I'll then drop the explicit answerer.Stop() lines, because Dispose now covers both the passing and the failing case. The other option the code suggests is to wrap each test body in Try/Finally and stop the timer there. That would repeat the same pattern four times and ignore the hook the class already has. Using the field keeps one place responsible, and it matches what the doc comment already claims. I'll reword that comment slightly so it says the field holds each test's answerer.

Some edge cases need a look. Dispose has to cope with a test that never sets answerer, since xunit constructs a fresh instance per test and the field will then be Nothing. I need to check that the Dispose body guards against that or uses a null-conditional call. The test with the custom Timer attaches its Tick handler to the field after construction. That is fine, because the handler captures the local messages list, not the timer. Order also shifts a little. Before, the timer stopped before taxReturn.CloseConnection(), Directory.Delete, and, in one test, window.Dispose(). Now it stops only after those run, so a tick could still fire during cleanup. That should be harmless, since the tick only looks for message-box forms.

The other cleanup, CloseConnection and deleting the temp folder, still sits at the end of each test body. It is still skipped on failure. I'm leaving that alone here, because this change is specifically about the answerer outliving its test. Nothing outside this class should need to change, since Answer and the Dispose hook already exist.

To confirm the behaviour, I'd run the suite with one test forced to fail before its last assertion. Then I'd check that a following test that expects message boxes still sees exactly its own messages, which shows the earlier timer really stopped. The existing assertions, such as the F499R3 concatenated value and the "There were no error founds on your 480.6B.1" message, should keep passing unchanged.